The player info screen reads the prestige unlock level from the constants config in three places: the click handler on the last skill item, the unlock label, and the button's enabled state. If that value ever comes back as something other than text, the screen fails with a misleading "null argument" parse error that hides the real cause. It should fail with an error that names the real problem, and work exactly as before when the value is text.

Today every prestige check in NGUI_PlayerInfo does uint.Parse(Const.GetConst(Const.PrestigeLevel) as string). GetConst hands back an object, and the `as` operator turns any non-string value into null without a sound. uint.Parse then throws ArgumentNullException, so the stack trace points at parsing rather than at the type of the config value. That is the cause I want to remove. The three sites are the index == playerSkillItems.Count - 1 branch that opens NGUI_PlayerResetting, the UnlockTxt label choice, and the Utils.ButtonEnable call.

I will use a direct (string) cast at all three sites. When the value is a string, the cast behaves exactly like `as`. When it is some other type, the cast throws InvalidCastException at the spot that is really wrong. A null value still reaches uint.Parse and throws ArgumentNullException, as it does now. I am not wrapping this in TryParse with a fallback level, because a silent default would unlock or lock prestige at a level nobody configured. The "unlocks at level N" text already uses GetConst(...).ToString(), which works for any type, so I leave it alone. A typed reader on Const would be tidier, but I still need to check what GetConst returns for this key before relying on one.

A test should check that below the configured prestige level the button is disabled and the label shows the level-filled "unlock at level" text, and that at or above it the button is enabled, the label reads unlock, and clicking the last skill item opens NGUI_PlayerResetting.